The IntBitTuple accessors IntBit, MaskBit and ClrBit do not reliably return the bits passed to the constructor. They read positions in the compacted bit list, so when an earlier bit is absent the others shift. For example, with no interrupt bit, IntBit returns the mask bit and ClrBit is null. Callers get the wrong bit. Each accessor should return exactly the argument it names, with a missing bit reading as null. Separately, InterruptTypeBitBox should not fail when its bit controls were never filled in.

Today IntBit, MaskBit and ClrBit are computed from Bits.ElementAtOrDefault at positions 0, 1 and 2. Bits is whatever interruptBitSet(intBit, maskBit, clrBit) produces and passes to the base constructor. Going by the existing doc comment, that set drops null entries, so positions only line up when every earlier bit is present. Any caller that reads MaskBit on a tuple without an interrupt bit gets the clear bit instead. I don't want to change interruptBitSet, because the base class probably relies on a dense list of real bits. The straightforward fix is to store the three constructor arguments in their own get-only properties with private setters and assign them in the constructor body, next to IntVal, MaskVal and ClrVal. Bits stays untouched for base-class use, and I'll rewrite the doc comment to say missing bits read as null.

In InterruptTypeBitBox, m_BitControls has no initializer, yet the constructor body reads it. It relies on InstallBitsPanel, called through an override from the base constructor, having filled it. If that path doesn't run, the read hits a null array. Initializing the field to an empty InterruptBitControl array makes the unfilled case harmless. Because field initializers run before the base constructor, an assignment from InstallBitsPanel still overwrites the empty array rather than being clobbered. The constructor comment needs to say the field stays empty unless InstallBitsPanel filled it.

I should check callers of IntBit, MaskBit and ClrBit in case any of them depended on the shifted behaviour. Tests should construct tuples with each combination of null bits and assert each accessor returns its own argument or null, while Bits still holds only the present bits. A test should also build the box with no bit panel installed and confirm construction succeeds.